When the flying firefly touches its target ball, it always counts a destroyed ball and records the ball's position, even when the ball is not actually destroyed. Kill counts and the recorded position should reflect only balls that really get destroyed.

Right now, in the contact branch of WFlyingFirefly (centres closer than R_plus_r), I call FlyToBall.Match3DestroyBall(false). Then I increment ballDestroyed and set positionOfDestroyed regardless of what happened. If the destroy call declines, for example because the ball is already being destroyed or is otherwise protected, the firefly still records a hit. That inflates the count and can point positionOfDestroyed at a ball that stays on the board. The fix is to let Match3DestroyBall report success as a bool and to do the bookkeeping only when it returns true.

Other files have to change too. Match3DestroyBall needs that return value, and every other caller probably needs a look. Scanning afterwards for some "destroyed" flag on the ball would be more fragile than asking the call itself. The chain scan that follows stays unconditional, so it still runs on a refused contact. A test should check that a refused destroy leaves ballDestroyed and positionOfDestroyed unchanged, and that a successful one increments the count once.